Anonymising part of a page in the image viewer does not serve the host programs today. Two clicks anywhere on the page draw a black box inside the viewer itself, and the host never learns which image region was hit or where. The wanted behaviour is that the host can switch mouse anonymisation on and off. Both clicks must fall inside the same image region. The host is then told the region's name and the hidden part's corners relative to that region, so it can apply the anonymisation.

A few related problems need fixing:
- Reloading the file already shown jumps back to page 1.
- An empty file name still attempts a load.
- The OCR view of a closed document lingers.

The host also needs OCR results and twips conversion from the viewer, and needs to treat it as one of its user controls.

Right now IsLegalAnonymizationPoint accepts any point with non-negative coordinates that lies within viewer.PageWidth and viewer.PageHeight. DrawAnonymisierung takes the first two collected points and builds a rectangle from them, converting it to twips when ConvertTwips is set. It then removes the "Cross" click marks and draws a black HighlightRegion whose name is "Anonym", a GUID and _anonymisierungRegion. So the result lives only as a drawing in the viewer. Nothing reports it outward, and nothing ties it to the image region the user meant. That is why the host cannot act on it.

I will change the point check so that a point only counts if it lies in a region on the current page. That region must have a name that does not start with "Cross" or "Anonym", and I find it through PointInRegion. The first accepted point fixes _anonymisierungRegion. A later point in a different region is rejected, so one rectangle can never span two images. When two points are collected, I look up that parent region and take the location of CreateRectangleToDraw(parent) as the origin. The four corners, clockwise from top-left, are made relative to that origin.

Instead of drawing, the viewer raises a new event carrying three things: the parent region name, a fresh "Anonym"+GUID name and the corner list. The host owns the anonymisation data, so it should decide how to store and show it. Drawing locally as well would only duplicate or contradict what the host does. If the parent cannot be found, the origin falls back to Point.Empty rather than throwing. I clear the collected points and the region name before raising the event, so a handler that starts a new anonymisation finds a clean state.

A public method to switch the mode sets ViewerSettings2.AnonymizationMode and also clears any half-finished click pair, so toggling never leaves a stale first point. The corners are no longer converted to twips. To let the host convert if it needs to, I make ConvertToTwips, ConvertFromTwips and GetIOcrPageCollection public. I also declare IUserControl on the class. What that interface requires still needs a check against the other partial parts of the class.

In ShowImage I compute the page to keep before CloseImage runs, because closing resets _fileName. The page is kept only when a document is loaded and the same file name comes in. It is restored after CheckZoomSizeAndFitToControl and only when it is greater than 1. An empty or null file name now just closes and returns, without a load attempt or a status message. CloseImage deletes _currentTmpImage through a null-conditional call, so the next document builds its own OCR view rather than reusing the old one.

Tests should pin down these behaviours:
- Reloading the shown file keeps a later page, while loading a different file starts at page 1.
- An empty file name leaves the viewer empty.
- With the mode on, two clicks inside one image region raise the event once, with that region's name and corners relative to it.
- A click outside every region, or in a second region after the first click, is ignored.
- Switching the mode discards a pending first click.